The zoom slider is broken. Dragging the thumb up and down does not slide it vertically. It jumps sideways and its axes trade places on every touch. Its travel limits also come from the background's horizontal edges, not its vertical ones. I want the thumb to stay in its column and move only vertically, staying fully inside the background. The zoom value should follow its position from the minimum limit to the maximum limit.

Right now `ColorScript` sets `minY` and `maxY` from `SliderBG.GetScreenRect().xMin` and `xMax`, divided by `Screen.height`. So the limits are horizontal edges scaled by the vertical size. The term meant to take off the thumb's size subtracts `xMax` from itself, so it is always zero. `moveThumb` then builds the new position with the clamped touch y in the x slot and the thumb's old x in the y slot. Each call swaps the axes, so the thumb wanders. The cause is simply the wrong rect fields and the wrong argument order, so I am fixing those rather than reworking the slider. `minY` and `maxY` should come from `yMin` and `yMax`. I will subtract the thumb's height (`yMax - yMin`) from `maxY` so the thumb's top cannot pass the background's top. `moveThumb` will keep the current x and put the clamped y second. The value mapping from `minY` to `maxY` onto `minLimit` to `maxLimit` stays as it is.

A test should pin down three things. First, a small drag sets `outputValue` in proportion to the thumb's rise inside the 96 − 34 pixels of travel. Second, the thumb's x is unchanged after a drag. Third, a drag far past the top clamps `outputValue` to `maxLimit`. The output text should still read 60 minus the rounded value.